The gem selection frame still reaches the app through the old accessors: App.prototype with mDataSysMgr, gameTable and ui, plus the static App.mText. Other frames in the equipment and loot areas are moving to one App.Instance entry point, with shared managers for data systems, config, text and GUI frames. This frame should use that same entry point for item data, gem config, toast text and closing itself. Its behaviour must not change: the same gem sorting, toasts, inlay request and close. Without this, the frame stays on a second access path and will drift away from the rest of the UI.

Today this wrapper reaches app state through several different routes. InitAllTables gets the item data system from App.prototype.mDataSysMgr, keyed by UIDataSysType.Item, and reads gem configs from App.prototype.gameTable.GetGemConf. The duplicate-gem and empty-slot toasts take their text from the static App.mText.GetMutiText. The inlay path and CloseUI close the frame with App.prototype.ui.DeActive(UIFrame.GemChooseFrame, false). The sibling frames being migrated, EquipInlayFrameWapper, EquipUpgradeFrameWrapper and LootFragmentItem, now use App.Instance.DataSysMgr, App.Instance.configMgr, App.Instance.TextMgr and App.Instance.GUIFrameMgr with DataSysID and GUIFrameID. So this file should move to the same accessors to stay consistent.

The change is a mechanical swap at each call site. DataSysMgr.GetDataSys(DataSysID.Item) replaces the item data system lookup. configMgr.GetGemConf(item.gid) replaces the gem config lookup, and the type 1 / type 2 / other split stays as it is. TextMgr.GetMutiText replaces the "text_219" and "text_318" lookups. GUIFrameMgr.DeActive(GUIFrameID.GemChoose, false) replaces both close calls. EquipInlayFrameWapper and EquipUpgradeFrameWrapper cast the ID to int when they call GetDataSys. Here I pass DataSysID.Item directly, as the LootFragmentItem code does with DataSysID.User, so that overload has to accept the enum. I should check that. I also need to confirm that GUIFrameID.GemChoose maps to the same frame as the old GemChooseFrame value, or the close calls will hide the wrong frame or nothing at all.

The control flow stays as it is. The early returns after toasts remain, and the inlay request still goes out before the frame closes. I should look for a using directive tied to the old namespace, as EquipInlayFrameWapper dropped LittleEmpire2.App, and check that no caller still depends on the old accessors being kept up for this frame. A test should open the chooser, check the gems are sorted into attack, defence and other by type, and trigger both toasts. It should also confirm that inlaying and CloseUI each close the GemChoose frame.